The method that saves the markup template XML and gzips it into a new stream names its output `result1`. That generic name sits next to the uncompressed `result` and does not say what the stream holds. Readers should be able to tell the two apart at a glance, and the behaviour must stay the same.

This is a naming cleanup. The method saves `MarkupTemplateManager.GetXml()` into `result`. It then creates a second MemoryStream and wraps it in a GZipStream with leaveOpen set to true. Inside the using block it rewinds `result` to position 0, and afterwards it closes `result` and returns the second stream. Because the second stream is called `result1`, the return value reads like a variant of the uncompressed buffer when it is really the gzip output. I am renaming it to `compressed` and updating the comment about leaveOpen so it names the same variable.

I am not renaming `result` in this pass, so the change stays minimal and the mismatch it causes is only cosmetic. The compression mode, leaveOpen, disposal order and what the method returns all stay as they are. No test should notice a difference. A round-trip test that decompresses the returned stream and compares the XML should still pass. I am also giving similar numbered locals elsewhere, such as the XElement builders, descriptive names.